The recipe sort and ingredient options are referred to by different names in different parts of the app. This form, for example, asks for rating order as RatingOnly, while other code asks for ByRating or OrderByRating. A nicotine check also uses a lowercase member name that does not fit the casing used elsewhere. Because of this the project does not build cleanly, and nobody can tell which name is the right one. Every place should use one agreed set of names for the sort orders and ingredient types, so the app builds and the sort menus keep working the same way.

This form uses DefaultOptions.OrderByValues in two places. When the form loads, a switch ticks the one sort menu item that matches the stored OrderBy. None and NameOnly both tick the name-order item. Later, the handler that sets up RecipeSortOrderItems tags each of the four menu items with an OrderByValues member, and ToolStripCheckmarkProcessor uses those tags to pick the chosen item. The form refers to these members as RatingOnly, NameOnly, CreateDate and LastMadeDate. The code that sorts recipes uses ByRating, ByCreatedDate and ByLastMadeDate. Another menu setup uses OrderByName, OrderByRating and OrderByLastMade. These cannot all be members of one enum, so the enum definition and its callers have drifted apart. The nicotine scan also compares against Ingredient.IngredientTypeValues.nicotine, in lowercase.

The names I am settling on are Name, Ratings, RecipeCreateDate and RecipeLastMadeDate, plus None, and Nicotine for the ingredient type. In this file I only replace member references. The case structure, the tags and the fall-through from None to the name item stay as they are. Other members that are referred to under differing names get the same treatment elsewhere: the recipe precedence values (PG, PGFirst, VGFirst), the ingredient types PGEntry and VGEntry, the IngredientDisplayStyles and IngredientSortOptions members, and the ClickOnceResults members. I could add aliases or switch to string comparisons so the old names keep working. That would keep several spellings alive for one meaning, which is the very problem, so a single rename across every caller is cleaner.

One thing still needs a look: how OrderBy and the other options are saved to disk. If they are written by enum member name, a settings file saved with an older name might no longer parse. If they are written as numbers, the underlying values must stay in the same order. I also need to confirm that the enum definitions really contain these exact members, and that no other code still uses the old spellings.

A test should check three things. First, each stored OrderBy value ticks exactly the matching menu item on load, with None showing as name order. Second, choosing each menu item stores the matching OrderBy value through its tag. Third, the nicotine scan still finds an ingredient whose type is Nicotine. A settings round trip through save and reload would confirm that stored choices survive the rename.